The row-streaming code decides whether to post batches by checking for the "DownloadCenter" provider type, but the posting path really belongs to agent-style providers, so the check reads misleadingly. The condition should be expressed in agent terms, with existing DownloadCenter providers behaving exactly as they do now, so future readers understand which providers post batches.

In the streaming loop, each full batch and the final partial batch go through `POSTDataString` only when `sqlDataProvider.DataProviderType == DataProviderTypeEnum.DownloadCenter`. Otherwise the rows are handled locally. The code is correct, but the name ties the posting behaviour to one product name when the real distinction is agent versus local. I don't want to rename `DownloadCenter` in the enum, because other code probably refers to it. So I'll add `Agent = DownloadCenter` to `DataProviderTypeEnum`. Both names share one value, and both comparisons in this file stay true for exactly the same providers.

In this file I'll alias `DataProviderType` to `DataProviderTypeEnum` and compare against `DataProviderType.Agent` in both places. I need to check that the alias does not collide with a `DataProviderType` member in scope here. One edge case is that `ToString` on a value with two enum names may return either name, so any logging or persistence that uses the name still needs a look. A test should confirm that a DownloadCenter provider still posts both full and final partial batches with the last-post flag unchanged, and that other provider types never post.